The report's data-dictionary setup is harder to read than it needs to be. In the constructors for CFDI, Emisor and Receptor, every child business object gets its columns through a separate brace block that declares a temporary `columnsArray` and then passes it to `Columns.AddRange`. The pattern repeats for DomicilioFiscal, RegimenFiscal, Domicilio, Emisor, Receptor and Conceptos. I want each child's columns written as one direct registration. The same columns, names, types, order and parent–child placement must appear in the designer's data tree, and report output must not change. That makes these constructors easier to review against the getters they must match.

Today each business-object constructor sets Alias and Key, then creates each child object. It opens a bare brace block, declares a local `Stimulsoft.Report.Dictionary.StiDataColumn[] columnsArray` with an initializer list of columns, calls `Child.Columns.AddRange(columnsArray)`, closes the block, and then calls `BusinessObjects.Add(Child)`. The block exists only so that `columnsArray` can be declared again for the next child in the same constructor. That matters in the CFDI constructor, which does this three times, and in the Emisor constructor, which does it twice.

The scoping trick is noise. The array is never used after `AddRange`, so a named local buys nothing. The extra braces also make it easy to misread where a child's setup ends, which is the hard part to check when comparing column names and types against the indexer keys in the getters. The approach I'm taking is to pass an array-creation expression, `new Stimulsoft.Report.Dictionary.StiDataColumn[] { ... }`, straight into `Columns.AddRange`.

Once nothing is declared, there is no name clash and the bare blocks can go entirely. I considered renaming the locals per child (for example `domicilioColumns`) so that they could live without braces. That keeps the temporary variable and still repeats a line per child, so I prefer the inline form. I'm also applying it in the companion payroll report, where Percepcion, Deduccion and Percepciones use the identical block pattern. There the explanatory comments move to sit just above the `AddRange` call, and the comment explaining why each array had its own brace block goes away.

The behaviour has to stay exactly the same. The columns inside each initializer keep their order, their three identical name arguments and their `typeof` types: `decimal` for cantidad, valorUnitario and importe, and `string` elsewhere. Each child still has its columns added before `BusinessObjects.Add(Child)` registers it, so the data tree sees a fully populated child, as it does now. The closing brace that ends each constructor stays. I have to be careful that dropping the inner `{` and `}` does not swallow it. The trailing `};` of each initializer becomes `});` to close the `AddRange` call.

This is a text-level restructuring, so the main risk is brace balance and a missed occurrence. I'll go through every `columnsArray` in the file and confirm that none remains. Since `columnsArray` will no longer exist, any stray reference to it would fail to compile rather than misbehave quietly. Whether other generated report classes in the project use the same pattern still needs a look. The unrelated cleanup of the unused `tempResidenciaFiscal` local in another report's FooterBand5_Conditions handler does not interact with this.

A test should build each root business object (CFDI, and Nomina in the other report) and walk its children. It should assert that the column names, types and order are unchanged for Emisor, Receptor and Conceptos, that DomicilioFiscal and RegimenFiscal still hang under Emisor, and that Domicilio still hangs under Receptor. A render of an existing sample invoice should produce the same output as before.